Running the spell checker a second time on the same question piles new errors on top of the ones already listed, so two spelling mistakes turn into four. A rerun should replace the previous findings and show only the same two errors, each offered once for correction.

In this test, the stubbed assistant returns one corrected text. The question contains two misspellings, "pint" and "Florance", so the checker should report two replacements, and clicking the fix button steps from the first to the second. When clicLancerCorrecteurOrthographique fires twice, the second run probably appends its findings to the ones kept from the first run instead of starting fresh, so the user ends up walking through duplicate corrections. The fix belongs in the correction flow, not in this test file: starting a check should clear or replace any spelling problems already recorded for that question before the new ones go in. I still need to look at where those problems are stored to confirm that only spelling entries are reset and that other problem types stay untouched.

The test runs the checker twice on purpose. It keeps the existing assertions on the first replacement and then, after clicCorrigeProbleme, on the "Florance" one. That way a duplicate would show up as the "pint" replacement appearing again in place of "Florance".